The helper that clears the ODBC command's parameters and adds positional values is copied word for word into Report, Issue and probably other classes. One shared version should serve every subclass so the copies cannot drift apart and new query code can reuse it.

Report and Issue each define the same private Set_Parameters. It clears ODBC_Command.Parameters and then calls AddWithValue("?", v) for each value passed, in order. Both classes use ODBC_Command, which probably comes from Database, so the helper belongs there as a Protected Sub that every subclass inherits. I keep the body exactly as it is so no call site behaves differently. Each call still replaces whatever parameters were set before, and an empty call still leaves the command with none.

I delete the private copies in Report and Issue. If any remained, it would shadow the base method and keep the duplication alive. I still need to search the other subclasses for further copies, and for any class that does not inherit Database but calls Set_Parameters. A test should check that a Report query and an Issue query bind the same positional values as before and return the same rows.